The finishing-template type has two naming problems. When a template's type attribute is missing or cannot be parsed, the code falls back to a "None" value, which reads like a real "no finishing" choice rather than "could not tell". The tray template type is also named after routing, while the template class deals with input trays. Both names should say what they mean, so loading and type checks are easier to follow.

Today the template loader reads the type attribute with FinishingType.None as the fallback, warns when it gets None, and skips that node. The import path reads "/finishing-template/@type" with the same fallback. The template base reads "@type" with GetEnum and passes no fallback at all, so what it does on a bad value is unclear and needs a look. Using None as the sentinel mixes up "absent or invalid" with a value that sounds legitimate. So I am renaming the sentinel to Unknown and giving every read site, including the base class, an explicit Unknown fallback, so all paths agree. I am also renaming TrayRouting to InputTray so it matches InputTraysTemplate. That covers the template factory, the InputTraysTemplate constructor and the queue check that decides whether to build tray templates from "MediaSourceSupported". A nullable enum would also mark the missing case, but it would ripple through every signature that takes a FinishingType, and the code already uses a sentinel.

The enum declaration itself, and any other switches or comparisons on these members, have to change too. If the enum is parsed by name, stored XML holding the old tray value would probably resolve to Unknown and be skipped with a warning, so how templates are saved and read back needs checking. Tests should cover three things: a missing or garbage type yields Unknown and takes the warning path, an InputTray node builds an InputTraysTemplate, and a queue that has no InputTray template still goes on to the tray-list check.